In the scene builder's shop setup, the coin requirement on the higher-or-lower "Start Betting" button is a hard-coded 20. It should follow the game controller's own starting bet, so a change to the bet cannot leave the button gating on a stale amount. Two readability problems sit in the same method. The local that walks up from the area background to its canvas has a cryptic name. The comment describing the local helpers still mentions a coin-price helper, and it does not say what a menu tab actually does. Behaviour should otherwise stay the same.

Today BuildShops wires the higher-or-lower minigame. It creates a "Start Betting" button that calls game.StartHigherLowerGame(true) and attaches a ButtonCoinRequirement whose coinReq is the literal 20. The controller, a HigherLowerGameController, has its own starting bet, exposed as game.startingBet. So the number lives in two places. The button label "Bet 20" is a third copy. If someone tunes the controller's bet, the button keeps dimming or enabling itself against 20 while the game charges something else. That is a quiet mismatch, and nothing in the builder would catch it.

The fix I want is to read game.startingBet when I set req.coinReq. The builder already holds the controller instance, since it calls StartHigherLowerGame and PlayerBet on it. I considered adding a shared constant. Reading the field is better because the controller stays the single owner of the value, and any serialized tweak on the component flows through. One thing still needs a look: whether startingBet is set at this point in the build. If it is only assigned in the controller's Awake or Start, it would read as the default here. The object is only deactivated after Obj has added the controller, so its being inactive does not show that Awake has not run. I should check that the field has a serialized or initializer value. I should also check that its type matches coinReq, which is probably an int. The "Bet 20" label remains a literal for now. It could later be formatted from the same field, but I am not changing visible text in this pass.

The second change is naming. area0 begins at AreaManager.areaBackground's transform and climbs parents until it finds a Canvas. The result is then used as exit.bgCanvas for BackToGame. The name area0 hides that purpose, so I will rename it backgroundCanvas. The while loop keeps the same behaviour. If no ancestor has a Canvas, the loop would walk to null and throw, as it does today. That is acceptable, because the background is expected to live under a canvas.

The comment above the local helpers lists "a button with a component, a coin price". Those words do not match the three helpers that follow it: Tag, Panel and Tab. Tab adds MenuChangeBtnDisable, which keeps the button off briefly after a menu switch. I will rewrite the comment to describe that. No other files need to change, since these are all locals and one field read.

For testing, an edit-mode check after building the scene should find "Start Betting" under the higher-lower canvas. It should assert that its ButtonCoinRequirement.coinReq equals the HigherLowerGameController's startingBet. It should also assert that affectedByTries is still true. A second assertion should confirm that BackToGame.bgCanvas is the Canvas found above areaBackground. That catches any regression in the loop after the rename.